If the user leaves the story renderer page while the story is still being prepared, the story starts playing anyway once preparation finishes, with no page showing it. Leaving the page should mean nothing plays, whatever stage the preparation has reached.

Right now the page's async setup awaits each overlay render in turn and passes each clip to m_renderer.AddClip. Once the loop ends, it calls m_renderer.Play on the audio track without any check. OnNavigatedFrom calls m_renderer?.Stop() and raises the navigate-back event. If that happens in the middle of the awaited loop, Stop runs first, and then the setup continues and calls Play. Playback starts after the user has already left.

I'll add a bool field that OnNavigatedFrom sets, and have the setup check it right before Play and return early if it is set. I prefer this to cancelling the loop partway, because clips still get added either way and a check just before Play is the smallest change that prevents the stray start. The edge case to cover in a test is navigating away while the overlays are still rendering: Play must never run afterwards. Normal entry to the page should still play as it does today.